The chart-update code sets `xnow` to values that are always overwritten before they are read. This shows up as redundant assignments and clutters the logic. The wanted outcome is plotting logic that reads clearly and that static analysis does not flag, while chart behaviour stays exactly as it is.

Right now `xnow` is declared with an initial 0. It is then set to -1 when `DataCntrlsChart.Series[0]` has no points, or else to the last point's `XValue`. Later, before the probe-2 block, it is set to 0 again, and the same if/else on `Series[3]` overwrites it straight away. Both zeros are dead stores, because every path through the if/else assigns the variable before it is read. I drop the initializer, keeping only the declaration, and I remove the second reset. The compiler's definite-assignment check then confirms that no read happens before a write.

The -1 sentinel, which lets a first sample at dx = 0 pass the dx > xnow test, stays untouched, and so does the per-series lookup. Plotted output should not change. A test can check that with an empty chart the first sample, including one at zero offset, still gets appended to series 0 and series 3, and that only later samples are added after that.